When the voltage heatmap is set to Percent display mode, the value label still prints the absolute voltage and just puts a "%" after it, so users see misleading numbers. In Percent mode the label should show the percent value with a "%" suffix.

Right now ToString builds `result` from AbsoluteValue. The switch on DisplayMode then only chooses a suffix: "V" for Absolute, "%" for Percent, and ArgumentOutOfRangeException for anything else. The doc comment even says this: Percent mode prints AbsoluteValue with a "%" suffix. The cause is simple. The number is picked before the mode is looked at, so the mode only ever changes the suffix. The object already has a PercentValue property, and Percent mode should use it.

The smallest fix is in the Percent case. There I set `result` to PercentValue formatted with CultureInfo.CurrentCulture and add "%". I format with the current culture on the assumption that the absolute path does the same; that still needs a look so the two modes stay consistent. I could restructure the method so it picks the value first, but that would touch the Absolute path and the default throw, which are correct today. Absolute output and the throw for unknown modes stay as they are. I also update the summary comment to describe the new behaviour. A test should check three things: Percent mode prints PercentValue with "%" and not AbsoluteValue, Absolute mode is unchanged with "V", and an undefined mode still throws.